Saving the settings form can fail when one of the work-time fields (planned day, planned month, calculated day, extra-hours-over) holds text that looks numeric but is not a whole number, such as a decimal. The value should only be taken when it is a valid integer. Otherwise it should be skipped quietly instead of making the save blow up.

Right now each of the four work-time text boxes is checked with cSQL.IsNumeric and then passed to Convert.ToInt32. A "numeric" check probably accepts decimals, signs in odd places, or values outside the Int32 range. Convert.ToInt32 on a string like "7.5" throws, so the guard doesn't actually protect the conversion. The fix is to use the integer-specific check that cSQL offers, IsIntValue, so the guard matches what Convert.ToInt32 will accept. I still need to look at how IsIntValue treats surrounding whitespace and overflow, to be sure it agrees with Convert.ToInt32.

When the check fails, the existing variable keeps whatever value it had before, just as it does today for non-numeric input. Only the four work-time fields change. The login-host handling above them stays as is. A test should feed each field a decimal value, an empty string, a large out-of-range number and a plain integer. The first three should leave the value unchanged without throwing, and the last should be stored.